The map tool and camera preset tool can save their work to an XML file, but Load never reads that file back: the preset tool always treats the file as missing. Load should rebuild the tool from the file on disk, reading it fresh each time and failing cleanly on a missing or malformed file.

In PreSetTool's load path, presetInfo is simply set to null, so every Load reports failure. The map tool's load probably has the same gap. XmlOperationMgr has no way to fill an object from an arbitrary file path such as Application.dataPath plus Design/XML/Map/name.xml. So I am adding LoadXmlFile(target, path) beside the existing loader. It reads the file through WWW with a file:// URL, waiting synchronously because the tools need the result at once. It returns false and logs an error when file.error is set. It wraps the data in a FileLoadUnit and hands it to XmlLoader.

After the file is read and before parsing, I call XmlLoader.UnLoad(path). Without this, a save followed by a load could return a stale cached copy. Input that is not XML throws XmlException, which I catch and log, then return false. A file that is valid XML but the wrong kind, such as a camera preset loaded as a map, still needs checks in the callers. Tests should cover a round trip of save then load, and a wrong file being refused.